The print-all-projects command in PelreLin.DIAStudio.BribeLor.Commands no longer builds. The print dialog and its preview refer to UIFramework.Modules.Print types by a partial name, and that name no longer resolves now that the UIFramework code lives under the PelreLin.DranoVel namespace. Printing all projects, both the modal print dialog and the full-screen preview, should compile and work again. It should use the relocated printer view, view model and preview types, and the dialog's behaviour should stay exactly as it is today.

The Run method creates a PrinterView and puts it in a PopupWindowView. It then casts the view's DataContext to PrinterViewModel and wires up its Preview event. OnPopupPreview creates a PrintPreview in a second popup. All three types are written as UIFramework.Modules.Print.X, a partial name that C# resolves relative to the enclosing namespace, PelreLin.DIAStudio.BribeLor.Commands. That lookup lands on PelreLin.DIAStudio.UIFramework. The related files show UIFramework modules such as TabView, MessageBox, Mvvm and Helpers being referenced under PelreLin.DranoVel.UIFramework, so the Print module has most likely moved with them and the partial name now fails.

Prepending PelreLin.DIAStudio would not help, because those types are no longer there. Adding a using directive could be ambiguous: this file likely still imports something under PelreLin.DIAStudio, and during the move some UIFramework namespaces exist under both roots. Fully qualifying each type with PelreLin.DranoVel.UIFramework.Modules.Print keeps the lookup unambiguous and touches only these three references. I leave the namespace of this file unchanged. I also still need to check whether PopupWindowView, IoC and ILanguageManager resolve to the intended types here.

The `as` cast already assumes the DataContext is a PrinterViewModel and would throw on the next line if it were not. That is unchanged, so a test should check that the relocated PrinterView still sets a PrinterViewModel as its DataContext and that raising Preview opens the preview popup.